The category buttons in the shop should show the icon of the item the player currently has equipped in each category. Today they read a separate per-category icon setting, so the button icons can get out of step with what is actually equipped. The icon should follow the equipped item directly.

Right now CategoryButton.OnEnable checks Settings.StateIconCategory for the button's shopItemType. If that entry is non-empty, it hides defaultIcon and LoadIcon builds a path from "UI/", the category's resourcePatch, and that same StateIconCategory entry. Equipping, though, writes to a different per-category slot. BaseStoredItem and WeaponSetButton are being moved onto Settings.selectedItems, which is the array saved under "SlotNumber". So the icon comes from a second source that nothing keeps in sync. I'll read Settings.selectedItems[(int)shopItemType] in both spots and not try to keep two arrays mirrored.

Pets are an edge case. Their selection lives in Settings.selectedPets, so the pet category's entry in selectedItems is probably empty, which falls back to defaultIcon. That needs checking. Other uses of StateIconCategory also still need a look. A test should equip an item and confirm that the category button loads that item's texture, and that an empty slot shows the default icon.